The DDMS message builders assemble their TLVs from bare numeric tags (0x01, 0x0A, 0x02). A reader cannot tell which field each TLV carries, and a wrong number would go unnoticed. Other code reading DDMS messages is moving to named tags. The builders should use those same names so that encoding and decoding visibly agree. The bytes on the wire must stay exactly the same.

Both constructors in this message class build three TLVs the same way. Each TLV gets a raw tag byte: 0x01 for the expiry, 0x0A for the device ID or range, and 0x02 for the event whose value 42 is commented as the presence-present state. The first constructor sends a three-byte range value built from start, 0x2D and end. The second sends a two-byte value of 42 under the same device-ID tag. The only clues to what each tag means are the comments and the variable names. The view code that parses replies is switching to a tag enum (it uses DeviceID and PresenceState). So the send side should use that enum too, and 0x0A on each side should visibly be the same field.

I'll replace each tag literal with a cast from the enum: Expires, DeviceID and Event. Tlv's constructor takes a byte, so the cast has to be explicit. I'm leaving the length arguments and the values (0, 42, deviceID) as they are. Naming the 42 properly is a separate question. The enum members still need a check that they really equal 0x01, 0x0A and 0x02. A test should serialize both constructors' output and compare it byte for byte with the current encoding.